The reward-video and hint code in GameScene is hard to read. Both ShowRewardVideo overloads take a parameter called `_str`, which says nothing about what the string is: the name of the hint that gets stored in `hintString` and then shown. The dialog callbacks also wrap every anonymous delegate in an explicit `(UnityAction)` cast, which adds noise. I'd like this section cleaned up so the intent is obvious at a glance, with no change in behaviour for players or for callers of these methods.

The two ShowRewardVideo overloads take a string named `_str`. Every branch copies it into `this.hintString`. One path then calls ShowHint directly. The other asks the player to watch an ad first, sets `adsManager.RewardedFunction = CheckReward`, and leaves the stored string to be used later. The name `_str` hides that this value identifies which hint label to show, so I'm renaming it to `labelName` in both overloads. That also covers the forwarding call from the `(string, bool)` overload and the three assignments to `hintString`. C# callers pass this argument by position, so the rename shouldn't break them. If anything uses named arguments, it would still need a look.

The other noise is the explicit `(UnityAction)` cast on each anonymous `delegate ()` passed to OpenDialog2Button and OpenDialog1Button. This covers the No/Yes pair in the no-ad branch, the pair in the ad branch, and the OK callback in the failure dialog. The parameter types of those SystemUi methods probably already pin the delegate type. If so, the compiler converts the anonymous method implicitly and the casts add nothing. I'd still check the signatures for overloads that take a different delegate type, because removing a cast there could make a call ambiguous or pick a different overload. I'm keeping the anonymous-delegate form rather than converting to lambdas, so the edit stays minimal.

Nothing here should change at runtime. A quick check should confirm three things: both overloads still store the label and reach ShowHint or the ad flow as before, the dialogs still fire the right callback for No/Yes/OK, and the project compiles without ambiguity errors.